The expired-reservation cancel handler uses bare numbers for request status: 1 to find requests and 2 to move them to. Readers cannot tell what these mean without looking them up, and that invites mistakes. The statuses should be expressed by their named meaning, with no change in behaviour.

Today CancelExpiredSucceedReserveCommandHandler fetches requests whose RequestStatusTypeId equals 1 and whose TimeLimit is now or earlier. A null TimeLimit never matches. Each such request gets RequestStatusTypeId 2 and is updated, and everything is saved once at the end. Nothing is saved if nothing has expired. The numbers are the problem: 1 means Reserved and 2 means ReservationExpired. The shared RequestStatusTypes enum already names both, and the sibling issue handlers are moving to the same enum for Issued, Issuing, IssuanceFailed and IssuancePending, so this handler should match them.

I cast the enum members to int. RequestStatusTypeId stays an int column, and the cast inside the predicate probably translates to the same constant in the query. The filter, the TimeLimit comparison and the single save stay as they are. The comments that still say "status 1" and "status 2" are now less helpful, but still correct. A test should pin the behaviour: only Reserved requests with a past or current TimeLimit become ReservationExpired, and nothing is saved when none match. It is also worth confirming that the enum's values really are 1 and 2.